When a bend on the map wraps past the last waypoint back to the start, the computed end distance comes out smaller than the start distance. That breaks the bend's mapped world position. A bend that crosses the lap's start or finish point should map to the correct forward span, exactly as a non-wrapping bend does.

The loop walks consecutive waypoints under waypointsParent. It adds each segment length to dist for indices below bendStartIndex and to dist2 for the indices up to the bend end. The existing comment admits that a wrapped end gives a dist2 smaller than dist. So when bendEndIndex is below bendStartIndex, the bend's end lands before its start. The later scaling by lapLength over totalDistance then produces a backwards or negative span.

The simplest fix is to treat a wrapped end as lying one lap further on. After the loop, if bendEndIndex < bendStartIndex, I add totalDistance to dist2. I could instead rework the accumulation to iterate modulo the waypoint count, but a single offset is smaller and keeps the non-wrapping case untouched. I'll update the comment to match. A test should pin down that a wrapped bend gives dist2 greater than dist, with a span equal to the distance across the seam. Non-wrapped bends should keep their current values.